In the roller-coaster collision handling, the loop that checks snow on ropes against the coaster names its iteration variable `snowOnRope1`. The trailing "1" suggests a second variable that does not exist, which makes the loop harder to read. Rename it to a plain, descriptive name without changing gameplay behaviour.

The loop walks `lstSnowOnRopes`. For each entry that `isAttacking` and lies within distance 1 of `RollerCoaster.CurrentPosition`, it hides the body, clears `isAttacking`, and spawns `numOfParticles` blast particles at the body position. That count is 5 with LanvaVik and 2 otherwise. It then sets the vibration values. The loop variable is called `snowOnRope1`, and the "1" carries no meaning here. It reads like a leftover from a time when two snow objects were compared. I'll call it `snowOnRope` instead, which matches the element type and the list name.

This is purely a rename inside one foreach scope, so every use inside the body has to change with it: the `isAttacking` check, the distance test, the visibility and flag resets, and the `AddParticle` call. Before editing, I need to confirm that no other local named `snowOnRope` is in scope in this method, because a clash would stop the build. Nothing outside the loop refers to the variable. Behaviour stays the same, so a successful build plus a quick play check that the snow bursts still fire is enough.